The job form in EventGeneric has a full report page: a Crystal viewer, plus buttons for zoom in and out, page navigation, print, export and mail. None of it can be reached from the form's task bar, so a user cannot open the job's document pack from a job the way EventViewer opens its PDI report. The task bar should get a "Report" entry. It should switch to the report page and load the document pack filtered to the current job. The existing viewer buttons should then work on that report, and errors should be reported to the user instead of crashing.

Today the task bar holds Add Task, Notes and Job, but nothing drives the report page. The viewer field crystalReportViewer1 and the buttons simpleButton23, 25 and 27 through 33 are already declared and wired. The t_zoom/t_zoomindex pair already exists. Nothing ever gives the viewer a ReportSource or selects tab page 6, so the whole page is unreachable. What's missing is one entry point. I will add simpleButton22, labelled "Report", to taskBar with a click handler, following the same pattern as the other task-bar buttons.

The handler should mirror how EventViewer loads PDI-Report rather than invent a new path. It resets t_zoomindex to 3 and applies that zoom, then selects tab index 6. Next it loads Job-DocumentPack.rpt from the "ReportDirectory" value in the AppDomain data and sets the selection formula to {Event.ID}= the current m_Job, then refreshes. Routing through the existing viewer means print, export, paging, zoom and mail need no changes. The alternative would be a separate report form. That would duplicate the buttons already on the page. The whole body goes in a try/catch with a "Report Error" message box, because a missing .rpt or a bad report directory should not take down the form. One thing to note: the path is built with a backslash separator, which probably still works under the test runtime, but that needs a look.

Edge cases belong mostly in the test. Zoom must clamp at both ends. Starting at index 3, six zoom-in clicks should stop at 6, and nine zoom-out clicks should land at 0. So t_zoom probably has seven entries, which is worth confirming. Paging through all four navigation buttons on a one-page pack should leave the viewer's text at "Page 1 of 1". Print and export should each raise a dialog, and the test cancels both. Mail is the awkward part. It writes C:/temp/DocumentPack.pdf and starts an OUTLOOK found on PATH.

The test should therefore prepend the stubs/OUTLOOK/bin directory to PATH, create C:/temp, and delete any old log. It then clicks mail and pumps until the stub's log appears. It asserts that the PDF contains the report name and that the log records an attachment argument matching C:.*DocumentPack.pdf. The match is loose on purpose, because Mono's shell start drops the backslashes. The test also pins the selected tab index, the report name, and the formula {Event.ID}=901 for job 901.